The summary-building code for invoices uses one- and two-letter local names: `i` for the result being built, `s` for a per-item summary, `r` for a looked-up invoice, `er` for a validation message, and `regularTaxId` for something that is really a label. These names make the arithmetic hard to follow and easy to misread during review, especially where tax buckets and payment totals sit side by side. I want these locals renamed to say what they hold, so the logic reads plainly. Every computed value and every string must stay exactly as it is now.

`InvoiceInfoWithSummary.Create` builds an instance it calls `i`. It attaches `InvoiceInfo.Create(invoice, items)` and a fresh `InvoiceSummaryInfo`, then fills that summary. The discount and paid totals are rounded to two decimals, while the item count and total amount are not. The card, cash and cheque totals each filter payments by `PredefinedEsirPaymentType`. Three amount buckets match items whose `Labels` contains a tax id, and three VAT sums match tax items by `Label`. Finally it builds the "tax / base" info strings with the `#,0.00` format and returns `i`.

The name `i` is a problem in this method. Most lines start with `i.Summary`, and in a method full of lambdas `i` reads like a loop index. The interpolated info strings, which read `i.Summary.TotalVat0` back out of the object, are the hardest to scan. Nothing is wrong with the behaviour. The issue is readability, and the same pattern shows up in nearby code.

I'll rename `i` to `result`. It is the object being assembled and returned, and the name says that. I considered a domain name like `invoiceWithSummary`, but it is long and would crowd the already wide interpolation lines. The comments about rounding, payment types and label matching stay as they are, because they still describe the code. The local names `zeroTaxId`, `lowTaxId` and `regularTaxId` in this method stay too. They appear only in unchanged context, and changing them would widen the edit without clear gain here.

The same kind of rename belongs in a few other places:
- In the documents view model, the loop that adds each item's summary into a running total uses `s`. I'll make that `itemSummary` so it doesn't blur with `summary`, the accumulator. The guard on `item.Invoice.InvoiceResponseId != null` stays as it is.
- In `AdvancedPaymentViewModel`, `regularTaxId` holds the result of `GetLabel()`, while its siblings are `lowTaxLabel` and `zeroTaxLabel`. I'll rename it `regularTaxLabel` for consistency.
- Also in `AdvancedPaymentViewModel`, `r` from `GetByPfrNumberAsync` becomes `referencedInvoice`.
- `er` in `ValidateProperty` becomes `error`.

Other files change as well, and I still need to check them for the same style.

The edge cases are about not changing meaning. Each rename must cover every use within its scope. In `ValidateProperty` that is every case branch and whatever consumes `error` after the switch, which I still need to read. In the referenced-invoice block, the null check and the `AddOrUpdateAsync` call both have to use the new name. I also need to make sure `result`, `itemSummary`, `referencedInvoice` and `error` don't shadow a field or parameter with the same name. `error` is the most likely one to collide with something.

Tests should lock in the current output of `Create`. They should check:
- A `UnitDiscount` of 0.333 on quantity 3 gives a `TotalDiscount` of 1.00.
- Payments of a type other than card, cash or cheque count in `TotalPaid` but in none of the three per-type totals.
- An empty payment list gives zero totals.
- An item carrying two matching labels is counted in both amount buckets.
- The info strings have the "tax / base" format under a culture with comma grouping.

Comparing results before and after the rename confirms it is purely cosmetic.